Copying a section-detail border that has no detail entities inside it fails. This happens both with the plain copy command and with the copy-for-position command. An empty border should still copy on its own and get a new detail ID. Copy-for-position should also build an empty display for it. Users need to duplicate blank borders before they fill them.

Both copy paths in DraroVexLoad, the interactive copy of a selected border and the copy driven from a position marker, read sddb.DetailSubEntities straight into an ObjectIdCollection. They then use it right away. The position path calls eIDs.Add(sddb.BlRefID), and the other path sizes an array from its Count with one extra slot for the border block. For an empty border, DetailSubEntities probably comes back as Nothing, so both paths fail before anything is copied.

I'll fall back to an empty collection when the value is Nothing, at both call sites. The rest of each routine then runs unchanged, and the border is its own only member. I could guard inside DetailSubEntities instead, but other callers may rely on Nothing meaning "nothing found", so that still needs a look. Keeping the fix at the call sites is smaller. The tests should use a bare DV_BORDER with a DV_POSITION at 500,0 and no other entities. For the plain copy, no dialog should be closed, and the copy at 200,0 should carry DETAILID D1. For the position copy, the clone should sit right of 500, the position marker should switch to D1, and a single display block should exist with an empty definition.